During a plan upload, the hole-descriptor stage can be mistaken for the plan or detonator stage, and the progress bar does not match the work actually sent. Each transfer stage should be told apart reliably and progress should fill exactly by completion.

The transfer-type enum gives PlanTransfer 0x1, DetonatorTransfer 0x2 and HoleDescriptorTransfer 0x3. 0x3 is the two lower bits together. Any bitwise test on the current transfer, such as masking or HasFlag, reads a hole-descriptor transfer as also being a plan and a detonator transfer. I move it to 0x4 so each stage owns its own bit. Before that, I still need to check that nothing stores or sends the raw number and expects 3.

The pbProgress maximum is set to ceil(DetonatorCount / 20) plus ceil(HoleCount / 20) plus 2. The hole-descriptor phase probably sends its records in blocks of 20 per detonator, not per hole, so the hole term gives the wrong block count. I change that term to DetonatorCount, and I still need to confirm this against the send loop. A test should run an upload where the hole count differs from the detonator count and check that Value reaches Maximum without overrunning. It should also check that a hole-descriptor transfer is not detected as either of the other stages.